When we load HeXML V16 stakeout point results, many attributes in the stakeout point element are silently dropped. These include the point name, the stakeout coordinates and heights, the azimuth and the various difference values, the coordinate system details, the date, the originator, the task name and the UUID. Nothing errors, but that data never reaches us. When we write the file back out, it is gone.

We need these values to load into the V16 model so downstream code can use them. They also need to survive a read-and-write round trip, so exported files still match what the field instrument recorded.

The V16 stakeout point class currently exposes a set of XML-attribute properties ending with the stakeout height difference and its Specified flag. Any attribute on the element that has no matching property is ignored during deserialization. XmlSerializer skips unknown attributes unless someone handles the UnknownAttribute event, so the loss is silent. When we serialize the object again, those attributes simply don't appear.

To fix it, the class needs a typed property for each missing attribute: PointName, the stakeout coordinate system and geodetic datum, StakeoutX/Y, elevation, ellipsoidal height, the angle, elevation, coordinate and potential-global differences, Northing/Easting/Height, design machine slope, the sideslip flag, azimuth, Date, the location type and rotation direction, OriginatorId, TaskName and Uuid. One alternative is a single XmlAnyAttribute array, which would preserve everything without interpretation. Callers would then have to dig values out by string name, and that gives up the point of having a typed model. I'll add real properties instead.

For style I'll follow the pattern already in this file: a private backing field, a property marked with XmlAttributeAttribute, and `/// <remarks/>` comments. The sibling V17 class uses auto-properties, but mixing styles inside one V16 class would make it harder to read. Optional numeric values get a companion bool marked XmlIgnoreAttribute whose name ends in Specified. The serializer pairs it by name, so a value like StakeoutElevation is only written when StakeoutElevationSpecified is true. On read, the serializer sets that flag when the attribute is present. No explicit AttributeName is given, so the property name becomes the attribute name, and casing has to match the files exactly.

There are edge cases to watch. Properties without a Specified partner, such as StakeoutX, StakeoutY, Northing/Easting/Height, DesignMachineSlope, the three bools, Date, and the two CoordinateSystem enum properties, will always be emitted on write. A missing attribute will deserialize as 0, false, DateTime's default, or the enum's first value. I'll check this against real V16 files before relying on it. Several declared types also need checking against real files: StakeoutGeodeticDatum is a double, CoordinateSystemCoordinateType and CoordinateSystemAngularMeasure are bools, and CoordinateSystemLongRotationDirection uses GeodeticDatumKind. If a value in a file doesn't parse as the declared type, deserialization throws, which is worse than the current silent drop. The enums CoordinateKindType, CoordSysKind and GeodeticDatumKind must also exist in the V16 namespace with members matching the file values. Date will follow XmlSerializer's xs:dateTime handling.

This isn't isolated. The V16 reference-line result classes are getting similar attributes (StakedLineName, ApplicationVersion, RefLineGeodeticDatum, MeasPtID, Date, and others), and the V17 stakeout class gains its own set. Mapping code that converts these models into our domain types probably needs to read the new properties. Any writer code has to set the Specified flags, or the optional values won't be written.

Tests should deserialize a V16 sample containing every new attribute and assert each typed value. They should then serialize the object again and confirm the attributes come back with the same names and values. Another test should load a sample that omits the optional attributes, check that each Specified flag is false, and check that those attributes are absent on re-serialization. A further case should show which non-optional attributes get written even when they were missing from the input.